The sync code that applies icon database changes is harder to read than it should be. In the update and create handlers, the local holding an `Icon` is called `svgIndex`, which suggests an index or SVG string rather than an icon record. The payload is also cast through `object` before `as`, which hints at a type problem that does not exist. The small block-token helper has the same kind of misleading field name. These spots should read plainly and match what they hold, with no change in behaviour, so later work on sync is less error-prone.

Both handlers work on an `Icon`, but the variable is named `svgIndex`. The update handler fetches the icon with `_localStorage.GetIcon(change.IconID)`, throws `ArgumentException` when it is null, and passes it to `ExecuteOperation` for each operation. It saves only when `isSvgChanged` is set. `ActionCreate` builds a new `Icon` from `DataCreate` and adds it with `_localStorage.Add`. The name `svgIndex` sits next to real SVG fields like `Svg` and `SvgS`, so a reader can easily think it holds SVG data. `ExecuteOperation` already takes its parameter as `Icon icon`, so renaming the locals to `icon` makes the callers match the callee.

The `(object)change.Data as DatabaseRevision_v2.DataUpdate` pattern, and the same form for `DataCreate`, probably only adds noise. `as` on a reference type does a runtime type check and never applies user-defined conversions, so widening to `object` first gives the same result. That holds as long as the static type of `Data` lets the direct `as` compile. I still need to check what `Change.Data` is declared as. If it is `object` or a common base of the payload types, dropping the cast is purely cosmetic. If a direct `as` were rejected at compile time, I would keep the cast. The null-on-mismatch result is the same either way, so the comment about the loop throwing still describes the code correctly.

I am keeping this to naming and the redundant cast on purpose. The surrounding code invites bigger edits, such as restructuring the subcategory selection in `ActionCreate` or adding null guards before `dataUpdate.Operations` and `dataCreate.Svg.Svg`. Those would change behaviour, and the existing comments describe how failures are counted today, so they belong in a separate, deliberate change. The long conditional for `SubCategory` stays as it is, apart from reading `icon.Category` instead of `svgIndex.Category`.

Nearby there is the same issue in the blocker helper. `BlockToken` stores its `Blocker` in a field called `_storage`, but it is the owner whose `_blocks` count is decremented with `Interlocked.Decrement` and whose `RaiseNotifyPropertyChanged` is called. Renaming the field and constructor parameter to `_owner`/`owner` keeps the logic the same. `Dispose` still returns early when the field is null and clears it after decrementing, so each token lowers the count once. Since these are private members and locals, I do not expect callers elsewhere to need edits. A project-wide search for `svgIndex` is still worth doing in case other methods in the sync class use the same name.

Because nothing should behave differently, tests should confirm equivalence rather than new features. An update change with an unknown `IconID` should still throw `ArgumentException`. A change whose `Data` is not a `DataUpdate` should still fail when the loop runs. An update that sets `isSvgChanged` should still save the icon. A create change should still populate every field, including the fallback to the first subcategory and the optional `SvgS`. Disposing a `BlockToken` twice should lower the block count only once.